The tower and spell buttons in the build menu show prices, damage and attack speed that are typed in as literal numbers where the buttons are created. Each tower class carries its own stats separately, so whenever a tower is rebalanced the menu can silently show figures that no longer match what the tower really costs or does. The menu should always show each tower's actual price, damage and attack interval, and each spell's actual price, all taken from the one authoritative place, so that balancing a tower or spell only needs editing in one spot.

Right now the menu builds six TowerButton entries, for WarriorTower, ArcherTower, BomberTower, WizardTower, IceTower and FireTower. Each one is passed a bare price (80, 150, 200, 230, 120, 160), a damage number run through Tower.GetDamageStr (3, 4, 8, 7, 0, 1), and an attack interval run through Tower.GetSpeedStr (450, 400, 1350, 450, 1000, 500). The two SpellButton entries, Fire and Ice, each get a bare price of 50. None of these numbers is linked to the classes whose behaviour they describe.

That is the real problem. The towers and spells presumably set their own cost, damage and attack delay somewhere in their own code, and the menu keeps a second, hand-made copy. Nothing forces the two to agree, so any tuning of a tower leaves the menu wrong with no compile error and no visible warning. The fix is to make the tower and spell classes the single source of these values and have the menu read from them.

I am going with public constants on each class: PRICE, DAMAGE and ATACK_SLEEP on every tower type, and PRICE on Spell. The menu already reads a static from each tower class, AvailableLevel, when it decides whether the button is enabled, so reading static members for the stats fits that pattern. Constants need no tower instance, which matters because the menu shows these numbers before anything has been placed. Creating a throwaway tower just to read its stats would be wasteful and could have side effects, and a lookup table keyed by Type would just move the duplication to a new place. The spelling ATACK_SLEEP is awkward, but it probably matches the field naming the tower classes already use for their attack delay, and I would rather be consistent with that than introduce a second name.

Other files have to change as well. Each tower class needs the three constants, set to the values the towers really use, and its constructor or attack logic should read those constants instead of its own literals. Otherwise I have only moved the duplication inside the class. Spell needs PRICE, and whatever charges gold when a spell or tower is bought, probably in the button click handling or the tower placement code, should use the same constant and not its own 50 or 80. I still need to look at whether the two spell types really share one price. Fire and Ice both show 50 today, which is why a single Spell.PRICE seems enough, but if they are meant to differ later this will need to become per-type.

Edge cases: IceTower has a damage of 0, and that has to go through GetDamageStr exactly as before, so the constant must stay 0 and not turn into something like a slow amount. I also need to check that the current literals match what each class really does before swapping them in. If they differ, the menu's displayed numbers will change, and that change is the correction I want, but it should be checked deliberately and not slip through.

For testing, I want a check that builds the menu and confirms each tower button's price, damage string and speed string equal the PRICE, GetDamageStr(DAMAGE) and GetSpeedStr(ATACK_SLEEP) of its tower type, and that both spell buttons show Spell.PRICE. A second check should place a tower and confirm the gold taken equals that tower's PRICE, so that what the menu shows and what the player pays stay locked together.